The reporting integration tests leave several behaviours unchecked. The FASTag penalty summary is tested with a single closing date, although the screen posts a from/to range, so a report that ignores the start date would still pass. Nothing checks that penalties and exemption names are read across several days. The Index page and the ClasswiseTraffic, MonthlyTrafficRevenue and ShortageExcess_NH2 exports are not covered. No test checks that a PDF takes the heading the screen posts, or that the MasterTransactionDetails HTML download zips the page with its images. These paths need tests so that regressions are caught.

The test class drives the reporting screens through the running app. It signs in, posts to the ReportViewer actions GeneratedExcel and GenerateReport through PostReport, and checks the answer for a fragment. Page names sit in one name list, and export expectations sit in tables of report name, parameters and expected text. Most rows build their dates with Range, but fastagpenaltysummary posts ProjectID and TODATE with Day only. That does not match what the screen posts, and it cannot tell a report that reads the whole range from one that reads only the end date.

The first job is to bring the existing rows in line with the screens. fastagpenaltysummary should use Range() like its neighbours. Index joins the page-name list. ClasswiseTraffic and MonthlyTrafficRevenue join the export table, since their pages export rows through ExportPivottoExcel. MonthlyTrafficRevenue takes a month, not a range, so its row posts FilerMonth as "2031-05". That spelling is what I expect the screen to send, but the screen still needs a look to confirm it. ShortageExcess_NH2 joins the NH-2 GenerateReport table with Range(ShiftDay, ShiftDay) and should contain "TC Name". I am adding rows to the tables rather than writing new methods because the theories already handle signing in and posting.

A one-day seed cannot prove that a range is honoured, so I want a separate theory with its own data. It inserts three lanetransactions, numbered 881000401 to 881000403, on 1, 2 and 3 July 2031. Each has a PenaltyAmount of 40. The first two carry ExemptionID 1 and 2, which I expect to be Ambulance and Fire brigade in the seed; that is worth confirming. The theory deletes those numbers before inserting so that repeated runs and the three inline cases do not collide. It posts Range("2031-07-01", "2031-07-03") with ExemptionTypeText "All". FastagPenaltySummary must report a PenaltyCount of 3, so a report that reads only the last day fails. ExemptionReport must name Fire brigade, and the ExemptionImageWise PDF must print Ambulance, which checks that names are resolved and not left as raw IDs.

For the PDF title, I post AnnualPassReport to GenerateReport with the heading "Annual Pass Report". I assert that the returned file name is "Annual Pass Report.pdf" and that the PDF text contains "(Annual Pass Report)". The parentheses match how PdfText exposes text strings, so the check looks for the literal title and not a loose substring.

The MasterTransactionDetails HTML download uses OperationType "1" and ImageType "All", with FromDate and ToDate names. It should return a path beginning with "TransactionDetailReport/". I open that path as a zip under wwwroot relative to the current directory. It should hold an entry ending in "Images/no-image.png", since the seeded rows probably have no real images. It should also hold exactly one .html entry whose text contains RV10CAR001. Using Single makes a zip with two pages, or none, fail clearly.

No production code changes here. If any new case fails, that points to a report needing a fix, not a reason to loosen the expected text. The dates in July 2031 and the 8810004xx numbers are chosen to stay clear of the shared seed, so the existing expectations such as TotalRevenue 710.00 are not disturbed. I should still check that no other test sums July 2031.